Several input filters (the character filter, both multi-byte filters and the page-range filter) each carry their own copy of the same two pieces of logic. One remembers each text box's last text. The other, when a rejected entry is reverted, puts back any selection that the typed input replaced. The copies are identical, so any fix has to be made four times and they can drift apart. I want one shared implementation that every filter uses, with the revert behaviour each filter has today left unchanged.

Today each filter holds a private ConditionalWeakTable from text box to string and a private SwapLastText method. That method reads the stored value, removes the entry, stores the box's current Text and returns the old value. OnTextChanged casts the sender, skips the swap when the cast yields null, and gets back the previous text. The revert text is then built the same way in every filter. It is the current text minus the added run, with previousTxt.Substring(offset, RemovedLength) inserted back at the offset. That insertion happens only when previousTxt is non-null, RemovedLength is greater than zero and offset plus RemovedLength fits within previousTxt.Length. The page-range filter also requires addedLength > 0.

I'll move both pieces into one small class in the framework namespace. It owns the weak table and offers an instance swap method plus a static helper that restores the selection. I'm keeping the weak table rather than switching to a plain dictionary, so text boxes can still be collected. The swap has to accept a null box and return null, because the call in OnTextChanged now passes the result of the as-cast straight in. The helper has to keep all three guards exactly and return its input untouched when any guard fails. The page-range filter keeps its addedLength > 0 check at the call site, so that behaviour does not move into the shared code.

There is one type wrinkle. Three filters key on TalviTec.PPSP.Controls.TextBox, but the page-range filter uses a bare TextBox. The tracker has to accept both, so keying it on the common base type is probably right. I still need to check which TextBox the page-range filter actually resolves to. Once the copies are gone, each file can drop its System.Runtime.CompilerServices using, and the filter files not shown here need the same treatment.

Tests should pin down several things. The first swap for a box returns null and later swaps return the text stored before. A null box returns null without throwing. The restore helper reinserts the replaced selection at the right offset. It returns its input unchanged when the previous text is null, when RemovedLength is zero, or when offset plus RemovedLength runs past the previous text.